The group-values filter tree control can throw a NullReferenceException while it asks whether it has any checked items, or which ones, when no checked group values have been assigned yet. This happens even though GroupValues may be present. The control should instead report no checks and an empty set of checked indices, so filter UIs that open before checks exist stop crashing.

Today HasChecks returns true if GroupValues is non-null and has a value. Otherwise it falls through to CheckedGroupValues.HasDelayedFilters and dereferences CheckedGroupValues unguarded. The comment above it says so openly. GetChecks guards only GroupValues and then calls CheckedGroupValues.GetIndices(). If GroupValues exists but has no value and CheckedGroupValues is still null, both members throw. HasChecks also throws whenever GroupValues is null or empty and CheckedGroupValues is null. The two values are evidently allowed to be set separately, so a null CheckedGroupValues is a state the control has to handle.

I'll guard CheckedGroupValues at each use instead of forcing it to be non-null elsewhere. That keeps the fix local. The order of && and || lets a present GroupValues with a value still count as checks. Delayed filters keep counting only when CheckedGroupValues exists. GetChecks returns EmptyIndices when either value is null. I'll update the comment to match. I'll also drop the comment in GroupValuesDataAdapter, since it compares against date adapters it cannot vouch for; the subscription call itself stays as it is. Tests should cover HasChecks in both cases: GroupValues with a value and null CheckedGroupValues, and null GroupValues with null CheckedGroupValues. They should also check that GetChecks returns empty indices without throwing when only CheckedGroupValues is null.